The camera setup code uses a camera-type enum, SteinCameraType, that duplicates the tween types SteinTween already knows. So callers translate one enum into another and keep both in sync. Camera tween selection should take the SteinTween type directly, so there is one list of tween kinds.

Right now SteinCamera stores its cameraType as SteinCameraType, and SetupCameraTween switches on that enum. In each case it hard-codes the matching SteinTweenType when it calls SteinTween.GetSteinTween: NearOrFarTween maps to NearOrFarTween and RadianTween to RadianTween. The two enums mirror each other, so every new tween kind needs a new case in both places. The cleaner move is to type the field, the parameter and the switch labels as SteinTweenType. An alternative is to keep the switch and pass camType straight into GetSteinTween, but I will keep the explicit cases for now. That keeps the change small and keeps unsupported tween types from silently building something unexpected.

The public signature changes, so SteinSceneCamManager.SetupMainCam has to take SteinTweenType as well. Every caller that passes SteinCameraType values has to be updated too, and I still need to search for those and for any serialized cameraType values on prefabs. If SteinCameraType has no remaining users, it can probably go. A test should check that both supported values still produce the right tween, and that repeating the same type still reuses the existing tween instead of rebuilding it.